The task-list editor code uses local names that say nothing about what they hold. The index found by searching for "(" in a tag's display text carries opaque abbreviations that differ from method to method. In one place the same kind of value sits under a name meant for a list index. In a neighbouring handler, a byte tag size is named as if it were a string. Anyone reading the tag-parsing or task-editing paths has to decode these names first. They should be renamed consistently after what they hold, with no change in behaviour.

Several handlers in this class turn a tag's display text into a register or tag name in the same way. If CommonConstants.g_Support_IEC_Ladder is set, the text is used as it is. Otherwise the code takes the index just after the first "(" and cuts a substring up to the last ")". The comment's example "Name (TagX)" gives "TagX". The logic is the same everywhere, but the local that holds the start index is called _ilbiaA, _ilbiaB, _ilbitt, _ilbismra or _ilrbismra depending on the method. What the endings stand for is unclear. The tag-B variant in the register-operation handler even has a different stem from its tag-A partner.

I want one pattern that keeps the shared "_ilbi" stem and names what is being parsed. In the two copy-block paths the values become _ilbiTagA and _ilbiTagB, to match _strBlockTagA and _strBlockTagB. The single-tag handlers, which fill _strTagTask and _strTag, get _ilbiTag. The register handler gets _ilbiRegA and _ilbiRegB, to match _strRegA and _strRegB. I also thought about pulling the bracket parsing into one helper, since the same expression appears many times. That would change structure and call paths, though, and the empty-string guard is not used the same way everywhere. The first copy-block path has no _strTagText == "" check, while the others do. A pure rename keeps every branch exactly as it is.

EditTask has a separate problem. _ilbiTaskTypeIDList reads like an index into the list box, but it holds the element of pTaskTypeIDList at pTaskType.SelectedIndex. That is a task ID, and it is then passed to TaskManager.GetTaskCode. I'll call it _iTaskID. The redundant Convert.ToInt32 on an element of a List<int> and the round trip through GetTaskName and GetNewTaskCode stay as they are. The comment above them already explains that path.

A related handler elsewhere has the same kind of naming problem. It stores the byte from GetTypeOfTag in strTagSize, which suggests a string. That local becomes tagSize both in the handler where it is looked up but unused, and in the one whose comparisons with 4 and 1 pick the hint label and MaxLength. The comments that name the variable need to follow, so they don't refer to a name that no longer exists.

The main risk in a mechanical rename is a collision or a missed use. Each new name has to be unique within its scope. _ilbiRegA is declared at method level and assigned in the else branch, while _ilbiRegB is declared inside its else block. Both must be replaced in all three places they appear in their parsing line: the declaration or assignment, the Substring start and the length subtraction, and _ilbiRegA also in its separate declaration. Any occurrence left behind would fail to compile, so a clean build is a good first check. Behaviour must stay identical, including the existing Substring failure on text without both brackets that the comment describes. This work is not the place to change that.

Tests should pin down what the rename must not move. "Name (TagX)" should still resolve to "TagX" in each parsing handler. With g_Support_IEC_Ladder set, the text should pass through unchanged. Where the empty-text guard exists, empty input should still give "". In EditTask, the ID picked from pTaskTypeIDList at the selected index should still reach GetTaskCode. For the tag-size handler, 1-, 2- and 4-byte tags should still set the same MaxLength values for unsigned, signed and hexadecimal input.